Search queries against the HubSpot connector return rows that are missing data the statement needs. When the search endpoint cannot take every WHERE condition, the remaining conditions have to be applied to the rows that come back. The request only asks for the selected columns, though, so columns used only in WHERE or ORDER BY are absent. SELECT * does not ask for every column, and COUNT(*) can fail because "count" is not a table column. Search requests should ask for every property the statement reads, so that locally applied filtering, sorting and counting give correct results.

Today `BuildPayload` passes only `parser.GetSelect().GetColumns()` into `AddProperties`. In `CountMode.ResolvePropertiesOnly`, each of those columns is resolved through `ColumnMapper.t`, and its `other:internalname` is written into the properties array, deduplicated by lower-cased name. Two problems follow. Columns that appear only in WHERE or ORDER BY are never requested, so a condition the search cannot push down has nothing to test against on the returned rows. A select list of "*" or an aggregate name such as "count" does not resolve to a column, and the result of `ColumnMapper.t` is dereferenced without a check. The same unchecked dereference exists in the aggregate-property lookup, where COUNT(*) names no column.

The other side of this work is in the calling code. The POST body is now built with `ResolvePropertiesOnly` instead of `Write`. An aggregate goes to the service only when the probe reports no unsupported items; otherwise the aggregate and the OFFSET are applied locally. So the properties list becomes the one place that decides what data comes back. I'd rather hand `AddProperties` the whole `SqlQueryStatement` than have the caller assemble a merged column list. That keeps the non-property modes unchanged, since they still receive `select.GetColumns()` for `AddAggregateProperty`. The name list is built in three steps: start from `select.GetColumnNames()`, add the names from `HubSpotQueries.ReadColumns.Of(select)` for WHERE and ORDER BY, and add every mapped column from `ColumnMapper.j()` when `IsAsteriskQuery()` is true. The existing `seen` check takes care of duplicates. A name that does not resolve is skipped rather than dereferenced, and the aggregate lookup gets the same null guard.

Tests should pin several cases. A query that selects one column, filters on a second and sorts on a third should request all three properties exactly once. Mixed case, or a column repeated across clauses, should not duplicate a property. SELECT * should request every mapped column. COUNT(*) and other names that are not columns should produce no property and no exception. I still need to confirm that `ReadColumns.Of` covers nested filter groups.